In the Katana minigame class, three compile-time constants (the maximum trail length, the cooldown between sword-whip sounds, and the stroke distance needed for a whip) carry the `m_` prefix that the rest of the class uses for mutable instance fields. The neighbouring constants do not use that prefix. Separately, the throw-pattern selection code names its bound checks after "cuts" even though they compare the current throw number. Both make the code harder to read. Please rename these so they match what they are, with no change in behaviour.

The class already has a clear naming split. Constants such as `BombScreenShakeMagnitude` and `MinLinePointDistance` are PascalCase without a prefix. Serialized and runtime fields such as `m_numMissesToFail`, `m_linePoints` and `m_timeUntilSwordCanWhip` take the `m_` prefix. Three `const` declarations break that split: `m_maxLineLength`, `m_timeBetweenSwordWhips` and `m_distanceForSwordWhip`. Anyone reading the sword-whip check has to stop and work out whether `m_timeBetweenSwordWhips` is tunable state or a fixed value. That matters most right beside `m_timeUntilSwordCanWhip`, which really is mutable and gets assigned from the constant. I'll rename the three to `MaxLineLength`, `TimeBetweenSwordWhips` and `DistanceForSwordWhip` so they sit with the other constants.

Another option is to make them `[SerializeField]` fields so designers can tune them, since the `m_` prefix almost suggests that. That would be a behaviour and data change, though, and it would touch prefab and scene serialization. It isn't what's being asked, so I'll keep them `const` and change only the names.

The constant names appear in a few places, and I'll rename every one. `MaxLineLength` sizes the four pooled prefabs (blast, combo, critical hit, bomb hit). It also sets the capacity of `m_linePoints` in `Awake`. It is the bound in the trim check in the mouse-down update. The comment there says the trail can briefly hold one more point than the max, so that comment needs the new name too. The check uses `Count > MaxLineLength` and trims before adding, so the off-by-one it describes stays exactly as it is.

The two whip constants appear together where a stroke longer than `DistanceForSwordWhip` plays a whip and resets the cooldown. That happens only when the cooldown has reached zero or below, and it sits inside the `MinLinePointDistance` check. The comment already gives the literal values (0.2 vs 0.15, 0.35 s), so it stays accurate and needs no edit. The blade line renderer pool keeps its size of 1 and is unaffected.

In the throw-pattern filter, `validLowCutCount` and `validHighCutCount` compare `m_currentThrow` against `MinNumThrowsRequired` and `MaxNumThrowsRequired`, each of which allows -1 for no bound. They are about throws, not cuts, so I'll rename them `validLowThrowCount` and `validHighThrowCount`. The conditions stay the same: `>=` on the low side, `<=` on the high side, each ORed with its -1 check. The conjunction that decides `AddItem` with `throwPattern.Chance` also stays the same.

All of these are private constants or locals, so the names can't be seen outside the class. Nothing in other files should need changing, though a quick search for the old names is cheap and worth doing. Since this is a pure rename, no new test is needed to pin down new behaviour. The useful check is that the class compiles and the existing behaviour holds. The trail caps at one point past the limit, and the whip plays at most once per cooldown only on strokes above the whip distance. A throw pattern with min 3 and max -1 becomes eligible from throw 3 onward.